Testers need an on-screen way to force the player into any of its states, like knocked down, without scripting each case. The state-override tester should show one clickable button per player state, and clicking a button should put the player straight into that state.

The override component should lay out one GUI button per entry of player.GetAllStates(), eight to a row. Each button is (Screen.width - 100) / 8 wide, rows are 50 high, and the grid starts near the top-left of the screen. A click should set player.currentState to that exact state object. I keep the layout fixed and simple, like the cheats menu's stacked buttons, so a test can compute where any button is instead of searching for it. How the component gets at the player and switches its state still needs a look.

The test builds the level, adds the component on a new "Tester" object and runs one frame so it is ready. It finds KNOCKED_DOWN by index rather than hard-coding its position. It then aims ten pixels inside that button's top-left corner. GUI coordinates count down from the top, so the y value is flipped against Screen.height. The test asserts Assert.Same on the state instance and checks that no errors were logged.